The base class shared by every QuickBooks field, and its core members, have names that say nothing. It is unclear which method tells whether a field holds a value, which one returns or parses its text, which one builds the qbXML element, and which ones decide whether a field is used in a given mode. Anyone reading or changing a field type, such as the address, line-item collection or auto-apply types, has to work this out from the method bodies. The wanted outcome is descriptive names across the whole component, with no change to how anything behaves or what XML it produces.

Today every field type derives from a base class called GFZ and overrides a handful of members: ZX, Zq, XW and Zg, plus Xn and Xc in some types. The base state is held in fields such as ezx, ezu, ezs, ezt, ezr and ezw. The entity classes in this file allocate their field tables as GFZ arrays in BuildFields. They also cast to GFZ to reach version helpers, for example ((GFZ) this.q).x("6.0"), and they call ZX on refNumber and isToBePrinted to check whether the user set a value.

The meaning of these members has to be read out of each override. The address type Gqu comments its ZX as "check address has any value", and the collection GqB comments its own as "returns true if the collection has items". Gqu's and GqB's Zg are both commented "for qbxml generation". Gqu's XW parses an address string, and GqB's XW adds an item from a string. Zq returns the text, and in GqB it just returns Zg. GPR sets ezu, ezs and ezt to 1, 0 and 2 in its constructor, and its Xn and Xc answer per mode. So the pattern is consistent, but nothing in the names carries it, and every reader has to build the same mental map. I want the names to say this directly: HasValue, GetText, SetText, ToXml, GetXmlName, GetUsage and IsIncluded on a base class named QbField. The state fields become modified, filterMode, addMode, modMode, fieldName and renderMode.

I could instead put XML comments on the base members, or add well-named wrappers that call the old ones. Comments would not help at call sites like this.refNumber.ZX(). Wrappers would leave two names for every operation and make overriding ambiguous. A straight rename is the cleaner option, as long as I do it everywhere at once.

Doing it everywhere at once is also a hard requirement. Every override must match the base signature, so GqM, Gqu, GPR, GqB and every other subclass have to change together with the base, or the build fails. The same goes for each BuildFields array, each cast, and the internal calls such as GqB calling SetText from its parse loop and GKK calling it in its constructor. I am keeping the casts as they are and only changing the type name. Members like x, h, T and V are staying as they are for now, so the scope stays limited to the base class's core members. Prose also needs an update: GqB's comment mentions ezw by name and should say renderMode. Any lookup of these members by string or reflection would survive the compiler unnoticed, so I still need to search for that across the project.

Behavior should not move at all. The Bill Payment Check add still throws QbxmlException 201 when neither IsToBePrinted nor RefNumber has a value. In mode 1, the usage of the to-be-printed index still resolves to 2 when RefNumber is set. GPR still writes IsAutoApply as 0 or 1, and in case 3 it still throws 141 if the AppliedTo collection is empty. GqM keeps its empty text and false HasValue. GqB still skips items that have no value.

Tests should pin down that equivalence rather than the names. They should check the 201 and 141 messages and the conditions that raise them, and the XML for an address and for a line-item collection, including raw-text items passed through unchanged. They should also cover GPR's output for each auto-apply setting and the per-mode inclusion answers for Add. Beyond that, a clean build of the whole component is the main check that no override or call site was missed.